Several local variables across the codebase have meaningless names such as desc2, x, fs2, sw1, work1 and b. In the ChannelTag constructor, the string hashed into the channel Id is called desc2. That makes the code harder to read and review. The wanted outcome is descriptive names everywhere, with behaviour unchanged.

In the ChannelTag constructor I build the string "{description}-{serialNumberShort}" and pass it to DeterministicGuid.Create with PatTesterNameSpace to get Id. StreamName is then Id formatted "N". The variable holding that string is named desc2. The comment above it explains what gets hashed, but the name says nothing, and "2" hints at a second description that doesn't exist. I'm renaming it to descriptionAndSerial. That names both parts, so the name and the comment say the same thing.

The rename must not change the hashed string. Format and inputs stay identical, so Id and StreamName for existing channels are unchanged. That matters because stored streams are probably keyed by them. I'm doing the same kind of rename elsewhere: commandByte, responseMessage, zipFileStream, totalStopwatch, currentWork and succeeded. None of these touch anything public. An existing test that checks a known description and serial yields a fixed Id would confirm nothing changed.